The method that reports score and car-collection achievements to the social platform is a long run of near-identical if-statements. Each one checks a threshold and calls Social.ReportProgress with 100.0 and an empty callback. The repetition makes the code hard to read. It also makes it easy to get wrong when an achievement is added or its threshold changes, because the threshold and the reporting call have to be kept in step by hand. I want the reporting logic expressed once, with each achievement stated as just a value, a threshold and an achievement id. The thresholds reported and the behaviour must stay exactly the same.

Right now the method reads the score from TXT.i_x and the unlocked-car count from PlayerPrefs under keyUnlockedCars. It then runs ten separate if-blocks. Six compare the score against 100, 500, 1000, 1500, 2500 and 5000. Four compare the car count against 10, 20, 30 and 40. Each block whose condition holds calls Social.ReportProgress with the matching RoadRushRacer achievement id, 100.0 progress and a callback that does nothing. Every line repeats the same call shape, and only the threshold and id change.

I'll add one small private helper that takes the current value, the threshold needed and the achievement id string. It does the greater-or-equal check and the report, and each threshold becomes a single call to it. I considered a table of threshold and id pairs with a loop. It would be more compact, but it splits the score and car cases into separate data structures and hides the ids behind iteration. With only ten entries, explicit one-line calls are easier to scan and grep, and they keep each threshold next to its id. The comparison must stay >= and not >, so that reaching a threshold exactly still unlocks it. The progress value must stay 100.0 and the callback must stay a no-op, so callers and the platform see no difference.

Nothing outside this method needs to change. The RoadRushRacer constants are probably strings, given how they're passed to ReportProgress, but I should confirm the helper's string parameter matches their type. A test should pin down three things. A value exactly at a threshold reports that achievement. A value one below does not. A large value reports every lower-threshold achievement in its group, just as the chained ifs do today.